In the thumbnail preference popup, the saved thumbnail path can disagree with the picture shown. When the stored thumbnail is unusable, the preference is reset to the default, but the dialog still keeps the old path. When the user browses to a file that cannot be loaded, the picture stays the same but the bad path is still saved. Also, a successfully chosen image file should not stay locked. The other popup needs the same fix.

On load, when the stored thumbnail can't be used, the else branch calls bean.update(2, "DEFAULT_THUMBNAIL"). The local thumbpath, which probably feeds picMyThumb.Tag, still holds the old value. The comment says Tag always holds either a file path or the sentinel, and savePreference casts it. So Tag can carry a path the preference has just discarded, and saving would probably write it back. Setting thumbpath to the sentinel in the same branch keeps the two in step. In the browse handler, Tag gets openFileDialog1.FileName before any load is tried. If Utils.getThumbnail throws and Image.FromFile also throws, the picture keeps its old image, but Tag points at the failed file.

I could move the Tag assignment after a successful load. But there are two load paths, so that means writing the assignment twice. Capturing the previous Tag and restoring it in the innermost catch is smaller and covers exactly the case where both fail. I'm also wrapping the Image.FromFile result in a using block. resizeImage produces the image the box shows, so the source can be disposed, which releases the file. The sibling popup has the same pattern, so it gets the same changes. Tests should check three things: a stored thumbnail that gets reset leaves Tag as "DEFAULT_THUMBNAIL"; picking a file that neither loader can read leaves Tag and Image unchanged; and a file loaded through the fallback path is not locked afterward.